When the web app runs under Mono, a pending long-poll on the async event route blocks every other request from the same browser session until it is answered, so pages and actions stall. The app also ignores the configured maximum alarm subscription timeout, and its log4net logging is never configured at startup. Requests should stay responsive during an event wait, and the configured timeout and logging should take effect.

The AsyncEvents route is mapped with the default MVC route handler, so its handler is MvcHandler. MvcHandler implements IRequiresSessionState, and Mono's session module locks the session for any such handler. It does not honour [SessionState(Disabled)], so that attribute cannot help. A long-poll on AsyncEvent therefore holds the session lock, and every other request in the session waits behind it. The fix belongs on the route rather than the controller. I'll give that one route a handler that wraps MvcHandler in an IHttpAsyncHandler that does not implement the session marker, and forward ProcessRequest, BeginProcessRequest and EndProcessRequest to it. Other routes keep their session. The event action must then not depend on Session, which still needs a look.

In Application_Start, MaxAlarmSubscriptionTimeout is read into a local variable, subscription, that is never used. I'll assign it to MaxEventSubscriptionTimeout, probably a static that the event controller reads. I'll call XmlConfigurator.Configure() first, so that the "Application_Start called" log line is written. The Web911.Core.Common using looks unneeded and can go. The test should start the site with a short subscription timeout and check that a second request from the same login returns while the first poll is still waiting.